The tutorial trigger code refers to marker, chapter and chest states by names that the current game model does not use, so it breaks against the rest of the project. It should check the right states again. It should offer the upgrade hint after three failed tries on an ordinary level marker. It should mark chapter animations for every chapter that is not locked. It should take over a tutorial chest whose timer is running.

Three checks in TutorialCustomTrigger use enum members that are probably no longer defined. The first is in the level-fail branch, which compares marker.info.type with MarkerType.General before pushing the "MustUpgradeDlg" cutscene. The second is the chapter loop, which compares status.value with ChapterStatus.Locked. The third is the chest-slot check, which compares Status(primalBody).value with ChestState.Unlocking. Chapter status is now a ProgressLocation with Lock. Chest status is the ChestStatus enum, and its Unlocking member is an alias for InProgress. The ordinary marker kind is probably MarkerType.Normal. I still need to confirm that in the marker type definition.

I'll keep each condition and its logic as it is and only point it at the current names. Writing Unlocking instead of InProgress keeps the tutorial's own wording. Since it equals InProgress, an activated chest with a future activateDate still matches, while a Lock or Ready chest does not. Other callers of the old enum names still need a search. A test should pin that an activated chest reads InProgress, that this equals Unlocking, and that it becomes Ready once its timer has passed.